Several test classes carry their own copy of the same helper that clicks through the game's dialogue and collects the lines it showed. CombatTests and QuestTests each define an identical static Talk(Game). Other test classes reach into a sibling test class, such as PlacesTests or HudTests, for the setup of a game that is past the intro and tutorials. These shared test utilities should live in one place, on the test game wrapper itself. Then every test class uses the same helper, test classes stop depending on each other, and a fix to the helper applies everywhere.

Right now CombatTests and QuestTests each hold a private static Talk(Game). It fetches MainGUI from MainActivity and loops at most 60 times while gui.b_typing_text is set or gui.queue_cnt is above zero. Each pass it calls NextMessage, waits one second and records Dialog_text.text. The two copies are identical, so they can drift apart if only one gets changed. Setup is tangled in a similar way. PlacesTests defines an internal Played(Action) that sets the intro and tutorial prefs, and ShopCameraTests calls it through PlacesTests. ItemTests calls a Played on HudTests, which is probably a similar copy that still needs a look.

The Game class already wraps Do, Find and Get for every test, so it is the natural home. I'll give it an instance method Talk() that returns List<string>. It can call its own Do, and the call sites become game.Talk(). That reads better than passing the game into a static helper on some other class. Played becomes a public static factory on Game, built the same way with new Game(before: ...), setting the same seven pref keys and then running the optional action. Game now needs the System.Collections.Generic import for List. Moving the helper into a separate static utility class would also work, but Game is the object the tests already hold, and extension methods would only add indirection.

In this file the work is just deleting the local Talk and switching the four call sites to game.Talk(). The behaviour has to stay the same, including the 60-iteration cap and collecting text after each click. That matters because the no_arrow assertions use Contains on the returned list. The existing tests that use it are the check. The arrow test, the teleport-on-defeat test and the quest and sail tests should still pass unchanged. Nothing else should still reference PlacesTests.Played or HudTests.Played, so I'll check that the project builds once those copies are gone.